The region profile setup code stores enum member names as strings by concatenating them with empty strings, as in "" + Enum专业.HW, and in some files with extra parentheses and a trailing "". The intent, which is to store the member name as text, is hard to read, and the style varies between region files. Enum-to-text assignments should be written one clear, consistent way across the region configuration classes. The stored values must stay exactly the same, because other code depends on these codes.

In this Sichuan government-procurement profile, Str专业代码, Str签章类型 and Str标书结构类型 each get their value from an expression such as "" + Enum标书结构类型.标书结构30. C# string concatenation calls ToString on the enum, so the stored text is the member name, not its number. The code works but hides that. The sibling region files use the same pattern, and some of them wrap the enum in parentheses and append another "". A few comments exist only to explain that concatenation yields the name.

I'll write each of these as an explicit .ToString() call on the enum member. That gives the same string, since concatenation calls ToString on a non-null boxed enum, and enum values are never null. I considered nameof, which also gives the member name and is a compile-time constant, but ToString is the call the concatenation already makes. ToString also works for any enum value, not just a literal member. If any of these enums has members with duplicate values or [Flags] combinations, both forms behave the same, so nothing changes there either. In this file the bid structure type is still assigned twice with the same value. I'll leave that alone because this is a rewrite of form only.

The same rewrite goes across the other region profile classes, including Yunnan, Xinzhou, Zhongran and Panzhihua. Comments that say "string concatenation" or "concatenating with empty strings" should be updated to say ToString. A test should check that each profile's string fields equal the enum member names, for example "HW" for Enum专业.HW, so stored codes are shown to be unchanged.